The communication helper in the TMEM configurator no longer builds against the current IO layer and CAN free-message module. Sending a free CAN message to the device from the configurator therefore cannot work. It should compile again and build the free-message command with the switch the IO layer now defines, so that free messages reach the device as before. Unused imports in the file should go.

SendFreeMessage builds an SFCommand with SFCommandSwitch.SMS_FreeCANMessage, adds the message as its only parameter and passes it on only when CommandOutput is set. The enum member for sending a free CAN message is now CAN_SEND_FREE_MESSAGE. Other switches in the configurator are being renamed the same way, for example the bit-state and sensor-position commands, so the old name probably no longer compiles. The parameter type is a second problem. The type CANFreeMessage lives in a namespace of the same name, SmartFrame.Modules.View.CANFreeMessage. From inside SmartFrame.Modules.View.TMEMConfigurator.Helper, the enclosing namespaces are searched before the file's using directives, so the bare name probably binds to the namespace rather than the class. A using alias at the top of the file would be searched too late for the same reason. Writing the fully qualified type in the signature is the simplest fix that is certain to work. I also drop the imports nothing uses: the Winforms proxies, DataAnnotations and UndoRedo.

The null guard stays as it is. After Dispose, or with a null output, the command is still built and then silently discarded. A test should check that a free message produces exactly one command carrying CAN_SEND_FREE_MESSAGE with the message as its single parameter. It should also check that calling SendFreeMessage with a null CommandOutput does not throw.